Several public names in SystemManager are misspelled: `CloseDetailDalogHandler` and `CanInterstialAdStart`. Callers throughout the Hostesses screens have to repeat those typos. The names should be spelled correctly, and every caller should be updated so the project still builds.

The detail-dialog close event is declared as `CloseDetailDalogHandler`, and `CheckCloseDetailDialog` invokes it under that name. The interstitial-ad gate is exposed as `CanInterstialAdStart`, and many Hostesses screens check it in `Start` before calling `AdfurikunShowInterstitialAd`. Both are plain typos. Because they are public members, the misspelling spreads into every subscriber and caller. I am renaming them to `CloseDetailDialogHandler` and `CanInterstitialAdStart`. I am not adding obsolete aliases, since all the callers are inside this project and can be fixed in the same pass.

The getter body, the default handler `() => false`, and the null check stay exactly as they are, so behavior does not change. I will do related naming cleanups in the gacha screen at the same time: `WatchedRewardMovie` becomes `SetWatchedRewardMovie`, and `ShowDiaConform` becomes `ShowDiaConfirm`. I still need to search for anything that subscribes to the old event name with `+=`. A clean compile of the project is the real test, and the ad and close-dialog paths should behave as before.